Heroes whose config entry leaves out the optional `h` attribute keep a hue of 100, while an explicit `h` is read as a percentage and stored as a fraction. The missing-attribute default should match the fractional scale that `s` and `v` already use. NPC health-bar colours have the same default and should match too.

When `HeroConfigVO` parses a hero node, it reads `h`, `s` and `v` as optional percentages and divides them by 100, so `h="100"` becomes 1.0. If the attribute is absent, the field initialiser on `HeroData` is used instead. For `s` and `v` that initialiser is 1, but for `h` it is 100. An unset hue is therefore a hundred times larger than an explicit full hue, and whatever consumes `h` probably gets a value far outside its expected range.

I'll change the `HeroData.h` initialiser to 1 rather than adding special handling in the parser, because the defaults are the single source for the absent case. I'll also update the parser comment that describes the defaults. `NpcData.h` has the same 100 default beside `s` and `v` at 1, so it changes to 1 as well. Any code that compares `h` against 100 still needs a look. A test should pin down that a hero with no `h` ends up at 1 and that `h="50"` gives 0.5.